The row-selection test for the rider picker gives its second rider the phone number 01055556666, a generic value that other tests in the shared fixture may also use. Give it a distinctive number so its notice check cannot collide with other tests' data.

The test creates two riders, 행선택가 and 행선택나, and overwrites the second one's f_kisa_hpno. It then clicks row 1 in dataGridView1 of FrmKisapop and saves a notice through button5_Click. Finally it asserts that the n_kongi row with f_bigo '행선택 공지' carries that rider's phone in f_kisahpno. The tests share one database, and other tests are also moving their riders and contacts onto other numbers, such as a contact moving off the repeated pattern 01033334444 onto 01046468282. So 01055556666 is probably a number another test could also insert. If two riders or notices share a phone, the picker or a phone-keyed cleanup in another test could touch this test's rows.

The fix is to pick an unusual value, 01042427575, and use it in both the update and the final assertion so they stay in step. Nothing else in the test depends on the number. The first assertion still expects 행선택가 with 010-1234-5678. The test should still prove that the clicked second row, not the initially selected first rider, ends up in the saved notice.